In the Code Explorer, switching off ShowSemanticQuotes makes the grouped related-symbol nodes disappear entirely, when it should only drop their reference quotes. Separately, when several detail targets are shown and one of them cannot be turned into a node, every remaining target is silently skipped. The nodes that can be built should still appear in both cases.

When building children for a semantic kind, the loop over the grouped symbols adds a child only if the node is non-null and ShowSemanticQuotes is on. The setting is meant to control whether SetReferences attaches the quoted references. Because it is part of the same condition, turning it off also keeps collection.Add from running, so the whole group vanishes. I'll keep the null check as the outer condition, run SetReferences only when the setting is on, and always add the child. With the setting off, the child then has no references attached. I need to confirm that LoadChildren and the quote rendering cope with a node that has no references.

In the detail-target loop, a null result from BuildTreeNodeForToken hits a return. That leaves the method and abandons the targets that come after it. Using continue instead skips only the failing target. The sibling project-engine code has the same two bugs, so I'll fix both places together. Tests should check that children appear with the setting off, and that a null target in the middle of the list still lets the later targets reach RootItems.